The service's interface calls for customer search, role create/edit/delete and customer tag sorting still go through the older request code in this part of the service. For customer search that code returns at most the first page of 200 matches. These operations should now be served by the newer implementations that are being added to other parts of the same service, as has already happened for receipts, staff detail and payment-method sorting. Callers of the interface should need no changes, and each interface member should resolve to exactly one implementation.

This part of the partial class currently holds the methods that answer the interface names GetCustomersAsync, CreateRoleAsync, UpdateRoleAsync, DeleteRoleAsync and SortCustomerTagsAsync. They build JObject payloads, except DeleteRoleAsync, which sends an empty anonymous object, and send them through the older JSON helpers. GetCustomersAsync asks for page 1 with at most 200 rows, so any matches beyond 200 are lost. DeleteRoleAsync sends a PUT to the role path instead of an HTTP DELETE. Another part of the class is gaining its own GetCustomersAsync, which reads one page of up to 5000 customers through LocalShopClient. Other members probably move the same way. Two members with the same signature in one partial class will not compile, so the old ones must stop using those names.

For GetCustomersAsync, SortCustomerTagsAsync, UpdateRoleAsync and CreateRoleAsync I rename rather than delete. The new names are ListCustomersAsync, SendItemsAsync, EditRoleAsync and AddRoleAsync. Renaming keeps their payload-building logic in the class, but it no longer satisfies the interface, so calls through ISelroNexService reach the new implementations. DeleteRoleAsync is a single PUT with nothing worth keeping, so I remove it. That removal is only correct if another part of the class supplies DeleteRoleAsync. I still need to confirm that, and that the other three names are also supplied elsewhere.

I also need to check whether anything calls the concrete class by the old names, since those calls would silently switch backends. A build is the first test: no duplicate members and no unimplemented interface members. Beyond that, a search with more than 200 matches should now return them all, up to the new 5000 cap, and role delete, create and edit should reach the new backend.